When a Baidu batch operation finishes, the code that shows the "查看操作结果" button text, reveals the close-result panel and hides the progress label and bar runs on the worker thread. These UI updates should reliably happen on the UI thread, so completion doesn't risk cross-thread exceptions or a stuck progress display.

This completion block sits inside a try that probably runs on the background worker once the Baidu batch is done. It calls AccTreeData.DelDataToDic() and then touches controls directly. It sets btnViewResult.MainText, makes pnlCloseProgressPanel_Baidu visible, and hides lblProcessValue and progressBar_Baidu while clearing pauseItem. The _accountTree update just below already goes through this.Invoke with a MethodInvoker, so the same code path already knows it is off the UI thread. The direct control writes are the inconsistent part, and they can throw cross-thread exceptions or leave the panel in a half-updated state.

I'll wrap those writes in the same this.Invoke((MethodInvoker)...) pattern. That keeps the style consistent and stays synchronous, so the ordering relative to the _accountTree invoke is preserved. I'm not using BeginInvoke, which would let the worker carry on before the panel change is applied.

DelDataToDic stays outside the invoke because it is data work, not UI. The pauseItem assignment moves into the lambda along with the visibility chain. That is fine as long as nothing after this point on the worker reads pauseItem before the invoke returns, and the call is synchronous, so it won't.

The comment about controls staying disabled until the result panel closes, which calls WorkThreadDone_pageBaidu(true), still holds. A test should run a Baidu batch to completion with a debugger attached and confirm there is no InvalidOperationException. It should also confirm the result panel appears and the progress bar and label are hidden.